The engine's native-backed data gives wrong results or crashes when it runs as a 64-bit process. Delegate callbacks store their handle in 32 bits, so invoking a plot-data or plot-vertex callback can hit a cut-off handle. Terrain and unit lookups read record vectors at offsets that only match a 32-bit layout, so counts come out wrong and lookups return bad addresses. The terrain and unit count and lookup calls, and the delegate handles, should work with full-width pointers and the real 64-bit field positions. That way a Mod's terrain and unit data can be read reliably.

Today these helpers treat every pointer as an int. AllocDelegateHandle converts a GCHandle to an IntPtr, then to a pointer, then to an int, and writes that into the handle slot. InvokePlotDataCallback and InvokePlotVertexCallback read the slot back as an int and wrap it in a new IntPtr. GetTerrainType, GetUnitCount and GetUnitType do pointer arithmetic on a record vector inside TerrainData or UnitData. They read begin and end as ints, subtract, and divide by the 168-byte element size, and the two lookups bounds-check uiID against the result. An ID in range gives begin plus uiID times 168. An ID out of range gives the begin address itself, which is the first element.

In a 64-bit process both halves of this are wrong. A GCHandle value is pointer-sized, so storing it as an int drops the upper half. The callback then rebuilds a handle that may not be the one that was allocated. The layouts also change. Every pointer and every size next to a pointer widens to 8 bytes, so the fields shift. In TerrainData the member event moves from 4 to 8, which moves the record vector from 36 to 40, its begin from 40 to 48, and its end from 44 to 56. In UnitData the vector stays at 32, but begin moves to 40 and end to 48. Reading 4 bytes at the old positions mixes halves of different pointers.

The fix is the narrowest one: read and write these slots as nint and move the offsets to the pointer-width layout. The delegate handle becomes a plain nint store of GCHandle.ToIntPtr, with no detour through ToPointer. The vector reads take begin at +8 and end at +16 from the vector base. I am keeping the raw offset arithmetic rather than switching to struct field access. Code beside these helpers, such as AddTerrainRecord and the unit add path, computes the same addresses the same way. Keeping one style makes it easy to check that they agree. Those callers need the same update, together with the ready-flag offsets (now 72 for terrain and 64 for units) and the event at offset 8 in TerrainData. Otherwise an add and a lookup would disagree about where the storage lives. The Mod constructor also now has to allocate ModData so that the new TerrainTypes property has real data behind it.

Some things stay the same. The element size stays 168. The out-of-range rule, returning the first element's address, is unchanged. Dividing the nint difference by 168 and casting to uint keeps the count computation as before. The slot offset, uiID times 168, is still uint arithmetic, but it is only used after uiID has passed the bounds check. These offsets are now written for the 64-bit layout. Whether a 32-bit build still has to work with them needs a look.

I also need to check the other helpers that still read pointer slots as int. Resource, feature and improvement lookups and the hash map and buffer-range releases are likely candidates. Any one left behind would fail the same way.

Tests should cover four things. First, a delegate handle round trip: allocate it, invoke it, and confirm the original delegate runs, even when the handle value does not fit in 32 bits. Second, unit counts, where a 504-byte span gives 3 units. Third, terrain and unit lookups that return begin plus uiID times 168 for IDs in range and the begin address for the first out-of-range ID. Fourth, an add followed by a lookup through the new Mod properties, which should return the stored record's name.